When a player is holding a lit fuse barrel and drops it or attaches it to a blockade, the barrel that appears does not keep the fuse time that was actually left. It takes a stored value instead, so the countdown can jump back to an older amount and the barrel explodes later than it should. Dropping or attaching also still works while a throw is already underway, which can produce two barrels or a broken state. The fuse should continue from what remained on the held barrel, and Drop and Interact should do nothing once a throw has started.

Right now, when Secondary (drop) or Interact (attach) is pressed on a held fuse barrel, `BarrelThrow` instantiates `FusePrefab`. It sets the new barrel's `HealthHandler.health` from `BarrelRef.mostRecentPickedUpFuseBarrelTime` and marks `FuseStarted` true. The comment near the drop code says that value is recorded at throw. So while the barrel sits in the player's hands, nothing in this code path brings that number up to date. The health on the held barrel, reached through `MyBarrel.GetComponentInChildren<HealthHandler>()`, is probably what keeps ticking down as the fuse burns. Because the spawned barrel reads the stale field, it gets more fuse time back.

The smallest fix is to copy the held barrel's current health into `mostRecentPickedUpFuseBarrelTime` just before it is applied, in both the drop branch and the attach branch. I update the shared field rather than only assigning the live value directly. That way anything else that reads it, possibly a later pick-up or throw, sees the current fuse time too. I'll still check what else reads that field. Reading through `GetComponentInChildren` assumes the held model has a `HealthHandler` on itself or somewhere below it. If it doesn't, this throws, so that needs confirming on the held fuse barrel setup.

The second problem is overlap with throwing. Both input checks are guarded only by `!Dropped`, so a drop or attach can fire after `_StartedThrow` has been set. That could spawn a dropped barrel alongside the thrown one, or restore the previous weapon in the middle of a throw. Adding `!_StartedThrow` to both conditions blocks that. Both checks also need the guard because attach has its own spawn path.

A test should hold a lit fuse barrel and wait part of the fuse. Then it should drop it and check that the new barrel's health matches the held barrel's health at that moment, not the value from pick-up, and repeat the same for attaching to a blockade. It should also start a throw, press Secondary and Interact during it, and confirm that no extra barrel is created and `Dropped` stays false.